The test helper that builds a component "as its scene would" cannot yet stand up the game scene. It fills unset widget fields only a fixed few levels deep, so widgets deeper down stay null. It also leaves arrays of widgets null, and at every level it builds any client component a field names. Awake and Start code that walks those fields then fails, or the blank scene gains objects the real scene would not have. I want a component's whole widget tree filled: its own client parts, every engine widget beneath them at any depth, and empty arrays. That lets game-scene tests (login, account data, tutorial) run on blank widgets.

Today Make calls Fill with a depth of 3 and Child calls Blank with 2. Fill walks every public or [SerializeField] field that is still null, from the component's type up to MonoBehaviour. Blank makes a GameObject, a Transform or a concrete Component under the parent, or a [Serializable] class with a parameterless constructor, and goes one level deeper for each. Once the depth reaches zero it returns null. The count treats an engine widget three levels down the same as a client screen, and it is the only thing that stops the recursion.

That count is the wrong boundary for the game scene. LMHSubSceneGameUI names its screens (m_Login, m_Tutorial and the rest), and each screen has its own widgets. LMHBattle names m_BattleUI_Normal, which has its own buttons and sprites. When a screen and a group both sit between the component and a widget, that widget's own widgets end up past the limit and stay null. Raising the number would fill those widgets, but it would also build client components inside client components. A screen that points back at its sub scene or at another screen would then get fresh blank copies, and a cycle would only end because the count ran out. Arrays are never filled at all, so a loop over m_CharacterButtons or a list of sprites in Awake fails on null.

So I am replacing the depth with a rule about what gets built. A component made at the top level by Make or Child gets everything its fields name, including the client's own components such as a screen or an LMHMessageBox. The flag stays set through its [Serializable] groups, because a group is part of the component. Inside a component built that way, only components from the engine's assembly (the one that holds GameObject) are made, and they are made at any depth. Client components are skipped there. That ends the recursion without a number: engine widgets do not name client types, so the chain stops. The doc comment promises NGUI widgets as well. I still need to check which assembly the NGUI types load from in the test build, because the check compares assemblies and would skip anything outside the engine's one.

Arrays whose elements are a UnityEngine.Object or a group become empty arrays of that element type. Nothing is filled into them, since the scene's count is unknown, so GameScene sets the three character buttons itself. I am also pulling the group test out into IsGroup so that arrays and Blank share it. The old check excluded arrays and string by name. The new one excludes UnityEngine.Object types, so a [Serializable] component is never new-ed with Activator. String probably still falls out because it has no parameterless constructor. Fields that already have a value are still left alone, as before.

Callers keep their signatures: Make and Child just pass true. GameScene depends on this to build LMHBattle, PASoundManager, LMHSceneGame and LMHSubSceneGameUI with real screens. The test-client reset also has to clear LMHEventScheduler's static instance, so that a scene from one test does not leak into the next.

The tests should pin down that the game scene builds and reaches the tutorial with no logged errors. They should also check that a screen's widgets deep in a group are non-null, that widget arrays come back empty rather than null, and that a client component inside a made component is left null and not replaced by a blank copy.